The bucket image list is incomplete for large buckets. GetBucketFileList only returns images from the first page of S3's listing. Any .png or .jpg objects beyond that page are silently missed. The method should return every matching key in the bucket, however many objects it holds.

Right now GetBucketFileList calls _client.ListObjects(bucketName) once. It filters that single response's S3Objects for keys ending in .png or .jpg. S3 list responses are paged and set IsTruncated when more remain, so anything past the first page never reaches the filter. I'll build a ListObjectsRequest for the bucket and call ListObjects repeatedly. Each page's objects go into one List<S3Object>, and I loop while IsTruncated is true. The existing filter and key projection then run over the combined list unchanged.

For the next page I set Marker. NextMarker is probably only returned when a delimiter is used, so when it's empty I fall back to the last key of the current page. If a page comes back with no objects I break out, which avoids calling Last() on an empty list and can't loop forever. The fallback relies on System.Linq's Last(), which the file probably already imports since it uses Where/Select. A test should mock the client to return two or more truncated pages. It should check that images from every page are returned. It should cover both an empty NextMarker and a set one.